Several actions on the entries (lançamentos) grid fail when no row is selected. This covers viewing an entry's info, opening its detail, cancelling a forced regularization, and the action that uses a regularization reason. Instead of a crash, the user should get a plain message asking them to select an entry, and nothing else should happen. Today a misclick or empty grid brings down the screen.

Each of these controller methods in QUAVADEX.Ctrl calls GetSelectedRow() and then reads rec.AI_Doc, rec.AI_Lan and rec.MovStock to call m_lan.Get. ViewDetailLancamento reads rec.TransfDe instead. None of them checks whether a row was returned. With an empty grid or no current selection, GetSelectedRow probably returns null, and the very next property access throws a NullReferenceException.

I am adding the guard in each method right after the row is fetched. It calls MsgBox.Info with "Seleccione um lançamento." and returns early. The alternative is to change GetSelectedRow to throw or to show the message itself. I'm not doing that because other callers may rely on a null result and handle it in their own way. I still need to check those callers.

In the method gated by motreg, the check belongs inside the motreg != null branch, since that is where the row is read. No state changes before the early return, so nothing needs undoing. A test should call each of the four methods with no row selected and confirm that the info message appears, that m_lan.Get is never called, and that no exception escapes.